The parameter-set type enum is referred to under several unrelated sets of member names across the client. Some places use upper-case German names such as the long-term and variant-control types. Others use names like OTTERLZ or LZ_DAUER, and the type dropdown uses names from a different domain entirely. The references don't agree with each other or with one enum definition. I want every place in the client, including the database access class, to use one consistent, readable set of names for the eight parameter types. The queries and behaviour for each type must stay exactly as they are today.

Today the database access class switches on EParameterTyp with upper-case names: EXTRAN, ZEBEV, HYSTEM, LZ_EXTRAN_ZEBEV, EXTRANVARIANTENSTEUERUNG, LZ_EXTRAN_ZEBEV_VARIANTENSTEUERUNG, OTTERKOENIGER and OTTERKOENIGERVARIANTENSTEUERUNG. Other parts of the client refer to the same enum under different names. The job creation code uses LZ_DAUER and LZ_TRANSPOSITION. The job preparation code uses OTTERLZ, KOENIGERLZ, HYDRAX_RSAX_LZ, XPSTORMLZ and HYDRAX. The type selection in the form uses Strassennetz, Segmentierung and similar. These can't all match one enum definition, so the naming has drifted, and I'm settling on a single vocabulary.

I'm using Extran, Zebev, Hystem, Langzeit, ControlExtran, ControlLangzeit, OtterKoeniger and ControlOtterKoeniger. These are short and readable, and they state the pairing that matters in the code: each "Control" type is the variant-control twin of a base type and reads from the same table. One alternative is to keep the old upper-case names and fix the other files to use them. Another is to keep both spellings as aliases. Aliases would leave the same confusion in place, and the old names mix German compounds with underscores inconsistently.

In this class the mapping is one-to-one. LZ_EXTRAN_ZEBEV becomes Langzeit, its VARIANTENSTEUERUNG form becomes ControlLangzeit, EXTRANVARIANTENSTEUERUNG becomes ControlExtran, and OTTERKOENIGERVARIANTENSTEUERUNG becomes ControlOtterKoeniger. Every SQL string stays as it is. That covers the name lookup, both result-file lookups (including the Langzeit UNION of EXTRAN and ZEBEV result files), GetLangzeitEreignisse, GetLangzeitMoreFiles, and the EXTRAN link resolution before updates. The default parameter of GetLangzeitEreignisse and GetLangzeitMoreFiles moves from LZ_EXTRAN_ZEBEV to Langzeit. Its meaning is unchanged.

I need to keep the fallthrough behaviour intact. GetLangzeitEreignisse treats any type other than the two long-term ones as Otterkoeniger, so the condition must name exactly Langzeit and ControlLangzeit and nothing more. Several switches have no default branch and leave selectQuery empty for unlisted types. I'm not changing that, only renaming.

The other files need consistent mapping. In the form, the combo indices 1 to 6 become Extran, Langzeit, ControlExtran, ControlLangzeit, OtterKoeniger and ControlOtterKoeniger. The Control entries are still the ones that enable the control parameter field. In job preparation, the long-term group becomes the four Langzeit/OtterKoeniger types. The check that adds control-parameter files covers ControlLangzeit and ControlOtterKoeniger, plus ControlExtran in the default branch. The OK duration level applies to OtterKoeniger and ControlOtterKoeniger. In job creation, LZ_DAUER becomes Langzeit. The per-event result file naming applies to Langzeit and ControlLangzeit. The enum declaration itself still needs a look to make sure it defines exactly these members. I also need to check whether any persisted job records or configuration store the type by name or by integer value. If the member order changes, stored integers would map to different types.

A test should pin down that each of the eight types produces the same query text as before. In particular, ControlExtran should read EXTRANPARAMETERSATZ, ControlLangzeit should read LANGZEITPARAMETERSATZ joined to EXTRAN only, and both Otterkoeniger types should go through OTTERKOENIGERPARAMETERSATZ. It should also cover the default parameter values, GetLangzeitEreignisse falling back to the Otterkoeniger query for non-long-term types, and the form's combo index mapping. Beyond that, the whole solution simply has to compile with no remaining reference to the old names.